When a story's events finish, the client drops the story but never tells the server that its line has ended. The line is never marked finished, its award is not given, and story mode stays on. A finished story should close its line by itself and return the player to the lobby.

Today OnStoryFinish clears CurStory and records Precondition.LastFinishedStoryLine from the player's m_nStoryLine, or -1 when there is no PlayerDataPool. Nothing is sent to the server. The line therefore stays open, and a caller has to leave the story itself. The old test did exactly that with ReqLeaveStory. The method just below handles a failed story: it goes on at a given step or ends with -1. That gives me the signal I need. I can reuse StoryHandler.ReqEnterNextStep with the current line and -1 to end the line, rather than adding a new request.

When PlayerDataPool is null there is no line, so I guard the call the same way the LastFinishedStoryLine assignment already guards its read. The server's reply should mark the line finished, grant the first award and turn story mode off, but I still need to check that reply path. The test should play a card story from the collection to its end. It should then confirm that m_nFin becomes 1, m_bAwardAccepted is set, StoryMode is false and the scene is still the lobby.